The style-building code for the animation levels switches on bold text with a call to `Properties().nfa(true)`. Nothing about that name says it makes text bold, so anyone reading or editing these level styles has to look the method up to know what the call does. The same opaque call is used in other style presets and in the subtotal row code. I want the bold setter on a style's properties to have a name that says what it does, used the same way at every call site. The produced workbooks must look exactly as they do today.

Every level builder in this file works the same way. It creates an array of `Formatting3.CellStyle` objects: ten slots in the non-torso levels, and more in the torso levels, which use slot 10. For many slots it then calls `style.Properties().nfa(true)`, sets edge 0 through `SetEdgeValue` with either a fixed entry or the level's own entry, and sometimes adds a `REPEAT` fill pattern and captions through `ApplyBorderEdgeValue`. In the torso levels the call appears only on styles 5, 6, 7 and 10. The `nfa(true)` call is the one line in each group that gives no hint of its effect. Its name is unclear, and it is the bold setter on the style's properties.

Nothing is broken here. The need is readability and maintainability. The comments in these builders describe edge indices, entry numbers and shading values carefully, yet the one property that decides whether a header cell is bold sits behind a meaningless identifier. The same method is called from the subtotal insertion code in `RowOperations`, from the theme-based presets, and from the form controls code. A rename in one place only would leave the API inconsistent, so I treat this as a project-wide rename of the method itself and of every caller. I would name it `SetBold`, which matches the existing `SetWrapText`, `SetFillPattern` and `SetEdgeValue` setters.

I could add a well-named wrapper and keep `nfa` beside it, but then the codebase carries two names for one operation, and new code could still pick the opaque one. A straight rename of the definition plus all call sites leaves one name and lets the compiler find every caller I miss. The same pass is a good time to give readable names to the neighbouring opaque `ColumnInfos()` methods used by the subtotal code: `IndexOfColumn`, `RemoveAt3` and `AddBreak`. Each of those only changes its name, with the same arguments and the same return use.

Every call site in this file passes `true`, and so do the ones in the other files I am touching, so the argument's meaning does not change. What I still need to confirm is that nothing else reaches this method by its string name, for example through reflection or serialization. I also need to check that no other type defines an `nfa` that a careless search-and-replace could hit by mistake, since short names like that can collide. Comments elsewhere still refer to "the nfa call" and to `Properties().nfa(true)`, such as the slot notes in the theme presets and the controls[1] note. Those need a look and probably an update, or they will point readers to a name that no longer exists.

Everything else in these builders stays as it is. The edge indices, the `ahc.ValueKind.maximum` kind, the entry numbers 1 and 6 through 9, the values -0.249977111117893, 0.5999938962981048, -0.1499984740745262 and 0.3999755851924192, the fill patterns and the caption strings are all unchanged. So are the slots that never set bold, such as styles 4 and 8 in the torso levels. Those slots must not gain a bold call as a side effect of the edit.

A test should pin down that behaviour is identical. Building each level's style array should give styles whose bold flag is set on exactly the slots that set it before and clear on the others. The edge values and fills should match what they were. Beyond that, a workbook produced through the subtotal path should still have bold, wrapped subtotal label cells and page breaks at the same rows. Ideally I would compare workbook output before and after the rename and find no difference.